Two document manager client calls, GetDocManFolderMappedRoles and LogFileRequest, accept an untyped object as their request, so callers can send any shape without a compile-time check. The payloads sent to these endpoints should be checked against the request contracts the server actually expects.

At the moment the interface declares GetDocManFolderMappedRoles and LogFileRequest with an object request parameter. The implementation forwards that object to PostAsJSon with object as the request type argument. Neighbouring methods in the same service already use concrete request types, for example DocumentManagerSearchRequest, DocManFolderGetRequest and LogFileDownloadRequest. These two are the outliers. I'll type them as DocManFolderMappingRequest and LogFileTransferRequest, which probably match what the endpoints bind to server-side. Keeping object and validating at runtime would only hide mistakes that the compiler can catch.

Both the interface and the implementation need the new signature, including the PostAsJSon generic argument. The default value on cancellationToken for GetDocManFolderMappedRoles stays. Every caller that currently passes anonymous objects or other types still needs a look and has to build the typed request instead. Tests should check that each method posts to the same route and serializes the typed request with the expected property names.